The wrapper-lookup code names a local `dummy`, even though it holds the weak reference that the method actually reads. Readers misread it as a throwaway out-parameter. The name should describe what the variable holds, in line with the renaming cleanup happening across the library, so the lookup logic reads clearly. Behaviour must not change.

The method turns the native pointer into an IntPtr key and calls TryGetValue on refDic. When the key is found, it reads the weak reference's Target into `source`. It hands that wrapper out only if `source` is non-null and its m_Ptr is non-null. The out variable is named `dummy`, which suggests a discarded value, but its Target is the whole point of the lookup. I'm renaming it to `reference`. Other files are getting the same treatment, such as `myArr` becoming `collection` and `A_0` becoming `disposing`, so this keeps the codebase consistent.

This is purely a local rename. The declaration, the out argument and the Target read all change together, and nothing outside the method sees the name. The null and m_Ptr checks and the single read of Target into a local stay exactly as they are. No test needs new assertions. Existing lookup tests for a hit, a miss, and a collected or disposed wrapper should still pass unchanged.